The installed-drivers list is noisy. It includes Microsoft's own inbox drivers and entries whose provider is a placeholder in parentheses. It can also list the same driver at the same version more than once, and its order is not predictable. Users want only third-party drivers, each shown once, oldest first, so outdated ones stand out.

The only change is a test in RuleTests that pins down the behaviour I want from Drivers.Installed(), so the filtering itself has to come from Drivers.Installed() and whatever source backs it in the test setup. That implementation still needs a look. The expected count of 3 has to match that test data once Microsoft entries, parenthesised providers and repeats are dropped. Working that out is the first thing to do.

The test makes four claims about Drivers.Installed(). The list has exactly three entries. No entry's Provider starts with "Microsoft" or "(". Each Name plus Version pair appears only once, so a driver installed for several devices counts once, while the same driver at two versions stays as two entries. Dates are in ascending order. Using StartsWith for the provider check means a vendor that only mentions Microsoft later in its name is kept. The date check compares the list against its own sorted copy, so entries with equal dates pass in any order.